The local helpers ShowSuiPian and ShowXinPian in ZBDetailUIViewModel are named as if they show the fragment or chip progress views, but both only hide xinPianJinDu and suiPianJinDu. Readers are misled about what happens on the owned and not-owned paths. The names should say what the code really does.

Right now both local functions, ShowSuiPian and ShowXinPian, have the same body: they call HideView on xinPianJinDu and on suiPianJinDu. The branch on curData.IsOwnForSort calls ShowOwnStatus and then ShowXinPian when the item is owned, or ShowNotOwnStatus and then ShowSuiPian when it is not. The "Show" names suggest one of the two progress views becomes visible depending on ownership. Nothing does that, so anyone reading the branch gets the wrong idea.

I am renaming them and changing no behaviour. HideJinDuWhenOwned and HideJinDuWhenNotOwned state the effect and still tie each one to its branch. I could fold them into a single helper, but keeping two leaves a clear place to bring back branch-specific display later. Both are local functions and each has one call site, so only those two calls need updating. Both views must still be hidden on both paths, and the existing behaviour should remain unchanged.